Several identifiers in the service code are misspelled, and the misspellings have spread across files. The resource keys used as parameter names for configuration-parsing exceptions read "ParaMame" instead of "ParamName". The USB status strings are keyed as "Staus". A byte variable is called "height" when it means the high byte, and the event-log field uses a string-style prefix although it holds an object. These names make the code harder to search and easy to copy wrongly. Please correct the spellings everywhere they are used, with no change to behaviour or user-visible text.

The configuration parser validates each element it reads: ids, MCU references, PIN values, serial port names, speed, data bits, stop bits, parity and USB physical paths. It also checks for duplicate MCU, AMT, USB and LED entries. On any failure it throws an ArgumentOutOfRangeException. The first argument is a parameter name taken from the Res.Res resources, and the second is a message formatted from another resource. Every one of those parameter-name keys is spelled ExceptionParaMame_Something: _Find, _ID, _Name, _Speed, _DataBits, _StopBits, _Parity, _Repeated, _MCU, _PIN and _PhysicalPath. The message keys beside them are spelled correctly, which makes the mismatch more obvious.

There is no runtime bug here. It is a naming defect. "ParaMame" looks like a slip for "ParamName", the name of the matching property on ArgumentException. Anyone searching for ParamName in the resources won't find these keys, and new code tends to copy whatever spelling is already there. The same kind of slip appears elsewhere in this batch. The WCF status mapper reads UsbStausNormal, UsbStausError, UsbStausInvalid and UsbStausUnknown. GetCommandResult stores the first reply byte in a variable called height when it means the high byte. WinAppLogger keeps its EventLog in m_sEventLog, although that prefix elsewhere suggests a string rather than an object. I'm fixing all of these together so the naming is settled in one pass.

I'm renaming the keys themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same string and keep the typo alive. Since Res.Res is a generated resource class, renaming a key means the resource file and its generated designer properties have to change together. Otherwise the references in this parser won't compile. That is a benefit: any call site I miss shows up as a build error, not as a silent fallback. I'm also keeping the stored string values unchanged, because only the key names are wrong. If any localized satellite resource files exist, they probably carry the same keys and need the same rename. I still need to check that.

The parser's behaviour stays the same. The exception type, its formatted message, the Logger.Err calls before the duplicate throws, and the comment about an unknown controller id failing the whole load all stay as they are. The value passed as the parameter name depends only on the resource contents, not on the key name, so callers that inspect ParamName see the same text as before. In GetCommandResult the computed result still comes straight from the buffer bytes. The renamed local only feeds the debug log, so the return codes can't change. The logger rename is private to the class.

Because the keys are reached through generated static properties, I still need to search the whole solution for any remaining ExceptionParaMame_ or UsbStaus references. That includes other parsers and WCF code that may use the same keys. I also want to rule out string-based lookups such as ResourceManager.GetString with the literal key name, because the compiler would not catch those.

The main check is that the solution builds with no old spellings left. Beyond that, a useful test would feed the parser a configuration with a bad id, a duplicate MCU and a USB path that is empty after trimming. It should assert that each case throws ArgumentOutOfRangeException whose ParamName equals the corresponding resource value, and that the value is non-empty. That pins down that each renamed key still resolves to real text. A similar test on the status mapper should confirm that each of the four status values still returns its non-empty string.